The test commands in Estate.AutoCadCommand.Test look up a field name's meaning through an engine entry point that no longer matches the rest of the codebase. The two lookups need to go through the current operator so the test project builds and keeps resolving field meanings.

In this test file, two places turn a field name into its meaning by calling LanriNex.Engine.CadDatOp.SZOp.GetReam(name). The first runs for every entry in zds. The second runs only when operaton.IsCass is true. After each lookup the code compares ream with name, because getting the name itself back means no meaning was found. The engine's CadDatOp namespace probably now exposes this lookup on CadDatOperator, and other files are being moved to current names at the same time. So the SZOp call site probably no longer resolves and the project won't compile.

I will point both calls at CadDatOperator.GetReam with the same argument. The fallback check and the IsCass guard stay as they are. I should still confirm that CadDatOperator.GetReam keeps the contract of returning the input when nothing matches, since both branches depend on it. A test should check that a known field gives its meaning and that an unknown field gives back the same name.